A Core 2 Duo machine is not recognised as dual-core. Its processor name is read correctly, but the basic comparison row never shows the dual-core label ("dwurdzeniowy" in Polish). Users with these CPUs get an incomplete, misleading hardware summary. The processor should be flagged and labelled correctly.

In modVistaCheck, each WMI processor entry becomes a CPU. The name is lower-cased and checked for the substring "core(tm) 2", with a space, to set IsCore2Duo. Windows reports these chips as "Core(TM)2", with no space before the 2. So the substring never matches, and the flag that drives the dual-core wording in the comparison row stays false. The simplest fix is to match the form the name actually takes, "core(tm)2", and update the comment beside it to say the same. Stripping spaces or using a regex would also work, but it would widen a check that the comment already describes as a plain substring match. I see no need for that here.

The test should load a fixture with a single Core 2 processor. Calling Processor.Single() then checks that the entry is listed exactly once. The test should assert IsCore2Duo, and check that the first OSV.BASIC row contains the model, the clock and "dwurdzeniowy" under the Polish language file.